The text script agent no longer builds against the current domain model. The script block types it checks for supported tokens have been renamed: script functions are now Operation and events are now Trigger. Its message handling also expects the broadcast message types, LanguageChanged and ApplicationGotFocusFromEditor, to be available from this class. The agent should compile again and keep offering the same functions and events as tokens to every open editor.

`IsSupportedToken` currently treats a block definition as a token only when its `Type` is `ScriptBlockType.Script` or `ScriptBlockType.Event`. Any other type returns false before the brand check runs. Those enum members have been renamed to `Operation` and `Trigger`, so the condition no longer compiles. I'll keep the same two-type filter under the new names and update the summary so the block names still say which functions and events they mean. The brand rule stays as it is: a definition with no availability info, or no brand restriction, is open to every brand. Related files are moving the same way, for example `ObjectType.Section` becoming `ScriptSection` and `ChangeType.Created` becoming `Add`.

Other code in the agent also refers to the broadcast message types LanguageChanged and ApplicationGotFocusFromEditor through this class. I'll expose them here as constants forwarding to `TextScriptMessageType`, rather than copying the strings, so the two values cannot drift apart. Any remaining callers that still use the old enum names probably need a look. A test should pin down that Operation and Trigger definitions are offered as tokens and other block types are not, and that a brand-restricted definition is still filtered by brand.